The Oracle paginated `Select` in Microsoft.Common is hard to read because its local names misdescribe what they hold. The variable that stores the total record count from `GetRecNum` is named as if it were a page count. The pieces of SQL cut out around the where, group by and order by keywords carry names that do not match their contents. One substring is computed and never used. I want these names to say what each value actually holds, with the dead local gone. The SQL built and the `PaginationData` returned must stay exactly the same.

The method first runs `ConvertSQL` on the input. When `_isGetRows` is true it calls `GetRecNum` and stores the result in `_allPages`, which starts at -999. At the end that value goes into `_pData.RecNum`. So the variable holds a record count, never a page count. The name invites someone to divide by `_pageSize` somewhere, or to assume `RecNum` is already in pages. I will call it `_recNum` so it matches the property it feeds.

When the SQL contains no " union ", the method splits the statement at one of three keyword positions, taking the first that is found: where, then group, then order. In each branch it takes the text from `_fromTagIndex` up to the keyword and calls it `_whereTag`. That text is really the FROM part of the query. It then takes everything after the keyword, skipping 7 characters for where and 10 for group or order, and calls it `_whereContent`. That is misleading in the group by and order by branches, where it is not a where clause at all. The two values fill slots {1} and {4} of the ROWNUM wrapper. I will rename them `_fromContent` and `_clauseContent`, which reads correctly in all three branches.

The block also declares an outer `_fromContent` set to `_sqlStr.Substring(_fromTagIndex)`, and no branch reads it. It is dead code. It also stands in the way of the new name, because C# does not let an inner block declare a local with the same name as one in the enclosing scope. Dropping it is therefore required, not just tidy. I considered keeping the old names and adding comments, or giving the inner variables a different name so the outer one could stay. Both leave a misleading name or an unused allocation behind. A clean rename with the dead local removed is the smaller and clearer change.

Nothing about behaviour should move. The substring offsets stay the same, and so do the format strings and argument order, with `_firstIndex` and `_lastIndex` in slots {2} and {3}. The -999 sentinel when rows are not counted stays, as does the union fallback to `_sqlStr2` being empty. The one thing to watch is the order of arguments passed to `string.Format`: the renamed variables must stay in positions {1} and {4}. Removing the outer substring also removes the only place it could have thrown. That could only happen for an out-of-range `_fromTagIndex`, and the `_selectTag` substring just before it already depends on that index, so this probably changes nothing in practice. The sibling providers are getting similar cosmetic renames, but nothing else depends on these locals.

A test should pin the generated paging SQL for one query per branch: one with a where clause, one with only group by, and one with only order by. It should check that the text is identical to today's output for the same page index and size. That confirms the FROM part and the trailing clause land in the right slots.

A second test should check that `RecNum` equals the `GetRecNum` result when `_isGetRows` is true and stays -999 when it is false. That guards the renamed count.